The SWOT form does not line up with the shared layout and editor library. Its three layout managers, its four quadrant text boxes and its access to the typed information record go through type names and method-style calls that do not match the library's actual types and properties. The sibling dialog and detail forms have the same problem. I want the SWOT form to use the real Springer layout class, the real multiline text editor and property-style access to the typed record. The form should still build and split into four equal quadrants, and it should still load and save Strengths, Weaknesses, Opportunities and Threats.

Right now the SwotForm constructor builds three layout objects of type ResourceFilteredView from `components`. It calls SetLayout to attach each one to its container and SetOrientation to set its direction. The outer manager is vertical over `_strengthPanel` and `_opportunitiesPanel`. The two inner ones are horizontal over the four layout panels, and every AddControl uses a weight of 1.0. The four quadrant boxes are declared and created as DocumentToolbarForm, and each gets SetScrollBars(Vertical). LoadData and SaveData get the ResultArea through TypedInformationForm(), called as a method.

None of these names behave like what they stand for. A "ResourceFilteredView" that takes a container and an orientation is really a Springer layout. A "DocumentToolbarForm" with Multiline, Scrollbars and Text is really a multiline text editor. The calls also disagree across forms: SwotForm attaches the container with SetLayout, ProjectDetailForm2 and ItemEditorForm use SetControl, and ReasonEditForm uses SetDockingMode for the orientation and AddControl for the container. That inconsistency tells me the wrapper names can't be trusted. The clean fix is to point everything at the library's own API: Dalriza.Common.Layout.Springer with its ContainerControl and Orientation properties, MultilineTextEditor with a ScrollBarVisibility property, and TypedInformationForm read as a property.

I could keep the wrapper names and add the missing methods to them. That would keep the misleading names and the mismatched mappings, and in ReasonEditForm that means a container passed to AddControl as though it were a child. Switching to the library types directly fixes the mappings instead of hiding them.

This has to happen in every file that uses these names, not just this one. ProjectDetailForm2, ItemEditorForm and ReasonEditForm need the same substitutions. ProjectDetailForm2 also needs its grid type and the OnGridRowOpen sender changed to RecordGrid. ReasonEditForm no longer needs the ValidationRules using. In SwotForm the field declarations, the `new` expressions in InitializeComponent and the constructor all have to change together, or the form won't build. The three layout fields keep their fully qualified Springer type, so I don't depend on using directives there.

There are a few things I still need to check. InitializeComponent casts each box to ISupportInitialize for BeginInit, so MultilineTextEditor has to implement that interface. I'm leaving the existing `Scrollbars = Vertical` assignments in place next to the new ScrollBarVisibility ones, so I need to confirm both members exist on the editor and don't conflict. The order in the constructor also matters: the Springers must be created after InitializeComponent, because the panels and `components` only exist after that call. Making ContainerControl and Orientation property sets doesn't change that. TypedInformationForm must return a ResultArea here, as the method version did. Otherwise the Strengths, Weaknesses, Opportunities and Threats assignments won't type-check.

For tests, I'd construct SwotForm and check three things. First, the outer Springer's container is the form itself, its orientation is vertical, and it holds the two row panels at equal weight. Second, each inner Springer has the right row panel as its container, runs horizontally and holds its two quadrant panels at equal weight. Third, after a resize, the rows split the height evenly and the quadrants in each row split the width evenly. I'd also round-trip data: load a ResultArea with four distinct strings, check each box shows its value, edit the boxes, save, and check the record fields match. Finally, each of the four editors should report vertical scroll bars.